Local variables in the building lookup code and in the quest weekday enum setup have generic names like `vector` and `_tmp`. These names say nothing about what they hold. They should be renamed after their contents so the code reads clearly, with no change in behaviour.

In addBuildingByOutputResource, the local `vector` holds the list of BuildingGVO entries for one output resource. The code reads the list from `@global.buildingsByResource` with an `as` cast. If the result is null, it creates a new Vector, stores it under `buildingInfo.output`, and then pushes the building. The name `vector` only repeats the type, so I'm renaming it to `buildings`. The same goes for `_tmp` in makeEnumValues on the weekday trigger enum, which becomes `values`. That is a better fit than a name like `weekdays`, because the function returns the enum's value list. In both places this is a pure rename. The null check, the store into the map, the push order and the seven fixed slots (including the odd-looking `Sunday` spelling, which I leave as is) all stay the same.

A broader rename across other generic locals is probably worthwhile as well. Each one only needs the local and its uses updated within its own function. No new test is needed. The existing tests that group buildings by resource and list weekday values should still pass, and they should keep pinning down that the first insert creates the list and that insertion order is kept.